Log downloads from the arm are unreliable. When a pointer reply arrives split across reads, or after stray bytes, the download can fail or misread the pointers. When the log has wrapped, the computed file size is wrong. The progress figure uses integer division and throws when the size is zero. Worst, a download counts as successful even when the log file could not be written, so the caller believes data was saved when it was not. Pointer replies should parse correctly whatever the chunking. Sizes and progress should be right. Success should be reported only when the file actually exists.

The pointer-reply handlers for the write pointer, history pointer and read pointer each scan the received data for `CONSTANTS.CMD_SUCCESS_PREFIX` followed by the command byte. The loop runs to `data.Count() - 1`, so a match is accepted near the end of the buffer. Once a match is found, the handler probably reads the pointer bytes up to about `data[i + 8]`. If a reply's first part arrives on its own after a couple of stray values, the prefix matches, but the pointer bytes are not there yet. The read-pointer handler's `data.Count() > 8` guard only helps when the prefix sits at index 0. I'll bound all three loops at `data.Count() - 8`. A match is then taken only when a full reply follows it. Otherwise the state stays put and waits for more data.

The read-pointer handler also computes the wrapped size as `1000000 + readpointer - writepointer`. When the log has wrapped, the data runs from read to the end and then from the start up to write. The correct size is `1000000 - readpointer + writepointer`. With write 100 and read 300, that gives 999800, not 1000200. I'll fix the comment to match. The progress line computes `filecounter / filesize` in integer arithmetic before `Math.Round`, and it throws when `filesize` is 0. Casting to double and returning 0 for a zero size fixes both problems without changing the scale, because `filecounter` is already multiplied by 100.

The larger problem is success reporting. The `ProcessingFile` constructor calls `WriteLogFile` and ignores its result. `ExtractSuccess` then looks only at the state type, so a failed write still reads as success. I could add a new state for a failed write, but the caller overwrites the state with `ProcessingFile` after the constructor returns, so a state set inside would be lost anyway. Recording the outcome in `download.data_extract_success` survives that overwrite. `WriteLogFile` must return whether it wrote the file.

Other code has to change with this. `ExtractSuccess` needs to require `data_extract_success`. `ExtractTimeout` should treat a `ProcessingFile` without a written file as a timeout, dropping to Idle and removing the handler. For that timeout to fire, a failed serial write must no longer stop the stopwatch. The send path should also skip resending once extraction is stopped. In the comm layer, the prefix search can return -1, and the length checks need an `index >= 0` guard. The payload-length check `Count - index > index + 3` double-counts the index and should become `Count > index + 3`.

A test should cover these cases. For rml, it should check a confirmed end with a writable folder, an unconfirmed end, and a confirmed end where the target folder does not exist. It should also check rmh. Each pointer reply should be fed first as a partial chunk after stray values, then whole. The file should exist, with the exact log bytes, only when the end is confirmed and the file is written. Otherwise `ExtractSuccess` must stay false and the timeout must eventually report.